The player's base stats (max health, attack, defense, speed, clover bonus) and the player's attack, item, boss-ability and death-screen objects cannot be set per scene. Designers need to set them in the scene, not in code, so that each level can tune the player and wire up its own objects.

Right now PlayerMovement has a "base stats" comment, but under it sit only the runtime values: health, totalMaxHealth, totalAttack and probably more. Nothing there is a base value a scene can set. I want public fields so the Inspector exposes them. That means baseMaxHealth, baseAttack, baseDefense, baseSpeed and cloverBonus for the stats. It also means GameObject references for the four directional attacks, the three items (devilsOrb, blueBotsEye, legendsShield), the four boss abilities and deathScreen. I'm choosing public fields over hardcoded constants or runtime lookups like Find because scenes need to differ, and direct references are cheaper and clearer.

This step only declares the fields. I still need to check how the total* stats get computed and whether they should now read from the base fields. I also need to check whether code elsewhere finds these objects by name and should switch to the references. Unassigned references will be null, so any code that uses them should cope with a missing assignment. A test should confirm that the totals start from the scene's base values and that each object toggles correctly.